The desk has two behaviours that operators rely on, and no test pins either down. The first is the board, which should keep one conversation per carrier and partner, with the most recent ones kept up to a fixed limit. The second is recording, which should leave a 48 kHz WAV next to a copy transcript and a JSON sidecar. Each recording should get its own file, and closing the desk should save a recording that is still running. Without tests, a regression in either one would only show up when a log or a recording goes missing.

Both behaviours can be reached through the desk test harness. The module takes received and sent text through BoardRx and BoardTx, and operator actions go through Op with "dx", "tune" and "rec". Snapshot exposes a "board" object with "qsos", each carrying "call", "khz" and "lines". What I can't point to is a test that fixes how those entries are split and trimmed, or what a recording leaves on disk. So I want two new facts in DeskTests rather than more assertions inside the existing ones.

For the board test, the first exchange happens before any partner is set: a CQ, our reply, and a received line with a leading space. Once "dx" names EA8ZZ, the first entry should carry that call. Its lines should come back in order as rx, tx, rx, with the leading space trimmed from " R R 599". That ties the tx flag, the ordering and the trimming to real text.

Next, I set a different partner on the same carrier, which should open a second entry. Then I tune to 14090000 Hz while K1ABC is still the partner, which should open a third. The expected pairs are EA8ZZ and K1ABC at 14080.0 kHz, then K1ABC at 14090.0. This pins down that the key is carrier plus partner, not either one alone. It also assumes the desk starts at 14080 kHz, which I need to confirm in Desk.OpenAsync.

For the limit, I tune to RttyModule.BoardMax fresh carriers 200 Hz apart and receive a line on each. The count must stay at BoardMax, and the first entry must be 14090.2 kHz. That means every older entry, the 14090.0 one included, has been pushed out oldest first.

Recording works in three steps: turn it on, play known RTTY, then turn it off. There should be exactly one WAV in RecFolder. ReadPcm16 should report 48000 Hz and four times as many samples as the 12 kHz input, because PlayAsync upsamples by four. That check catches dropped or duplicated audio blocks. Next to the WAV there should be a .copia.txt containing the copy, and a .json whose "copia" field equals it exactly. A second recording gets its own name only after waiting a little over a second. That suggests the names are probably built from time at one-second resolution, and I'll check the naming code before relying on it. This test opens the desk without await using and calls DisposeAsync itself while recording is still on. It then expects two WAVs, which proves that shutting down saves the recording in progress.